When the ASN portal cannot be reached at all (connection refused, DNS failure, anything that yields no HTTP response), generating an ASN leaves no trace. No failure row is written to the ASN responses and the caller gets no message back. An unreachable portal should be handled like a rejected submission: a failed ASN response row holding the error, and that same message returned to the caller. Otherwise users and support cannot tell that the submission never happened.

In the repository's ASN submission, the WebException handler only does its logging when webException.Response is not null. A connection-level failure has no response, so it is not logged there, and the method carries on with the untouched initial response object. That is why nothing is recorded. I will make the no-response case build an error message from the exception, store it as an IsSuccess = false row, and return it. That mirrors what the path with a response already does, so both kinds of failure look the same to callers.

The test has to point the portal URL at something that fails fast without a response. 127.0.0.1 on port 1 should refuse the connection at once. ConfigurationManager caches AppSettings, and I do not want to write to the config file on disk, because that could leak into other tests. So I will change the in-memory Configuration by reflection: the non-public static configSystem field, then its Configuration property. The per-test configuration that SignIn sets up means the next test starts clean. This same test already leaves an earlier failure row ("PORefr is required, Qty is required"), so the assertion must take the latest failure row by CreatedByDate. It must also check that this row's ERROR equals the returned, non-empty message.